Closing the main window loses or misplaces state. An edit still open in the detail form or grid is not committed before the unsaved-work prompt, so it can be lost or left out of the save. The stored window bounds for the next start can also come out wrong, because the session is written after the window has already closed. Separately, adding an item or renaming from the detail form acts on the tree's selection, which can differ from the item the grid, chart and form actually show. Closing should commit pending edits first and remember the correct window size and position, and add and rename should target the shown item.

Today the Closing handler returns at once in test mode. Otherwise it calls AskSave, records whether the answer discards, and cancels on Cancel or on a failed Save. It never calls CommitPending, so an edit still in progress is not in the store when the user is asked. I want to commit first and cancel the close if the commit fails, as the add-item path already does. SaveSession now runs in Closed, but RestoreBounds is empty by then, so the stored bounds are useless. I am moving SaveSession into Closing, after the prompt, and running it only when the close is not cancelled. It runs in test modes too, just as it did from Closed. Closed keeps the autosave stop and the choice between writing recovery and dropping it.

The second need is which node an action applies to. AddItem and the rename handler read StructureTree.SelectedItem, but _selected is the item the grid, chart and form show, and the two can differ. I am adding a ShownNode property. It looks up _selected among AllNodes and falls back to the tree's selection when no item is selected, as for a project. I am routing AddItem and rename through it. Changing the tree selection to match instead would drag focus around, so I don't do that.

A test should check these things. A close with a pending invalid edit stays open. A cancelled close writes no session. A completed close stores non-empty bounds. Add and rename act on the shown item even when the tree highlights another.